The IVI example form cannot be used as it stands. It has no program entry point. The Get Readings, Exit, I/O-type and address controls rely on behaviour that does not exist yet.

Get Readings should open the instrument at the address for the chosen I/O type (GPIB, USB or LAN). It should scan channels 1001–1005 twice, five seconds apart, and list every reading with its sweep and channel. If the instrument cannot be opened, the user should see an "I/O Error" message naming the address. Changing the I/O type or address must make the next reading use the new choice. Exit must end the instrument session and close the window.

The form already has its controls, and the Get Readings handler is probably written too. It likely calls helpers to open the port, configure the scan and fill the list box, and it checks Module1.connected. The designer probably wires CheckedChanged and TextChanged handlers with a _1 suffix, plus ExitProg_Click_1. None of these methods exist in the form, and there is no Main, so the example does not build or start. The shared state lives in Module1: the SwitchMeasure driver, the connected flag and tottime.

I'll add a Main that runs IVIExampleForm. I'll add open_port, which picks the address text that matches the checked radio button. It creates a SwitchMeasure, calls Initialize and sets connected to true. Any exception becomes a message box titled "I/O Error" that includes the address, and connected stays false.

setup sends the channel list, trigger count and trigger timer. It stores tottime as count times timer, which gives the "about 10 seconds" the header reports. I'll keep the scan as named constants: FirstChannel 1001, LastChannel 1005, TrigCount 2, TrigTimer 5. That way setup and readings agree on the channel span. readings labels each value by dividing its index by the channel count to get the sweep, and using the remainder to get the channel.

When the I/O type or address changes, I close the session rather than reopening it straight away. Typing an address fires TextChanged on every keystroke, and trying to open each partial address would flood the user with errors. Closing is cheap, and the next Get Readings opens whatever is chosen by then. close_port only acts while connected, so repeated changes, or Exit without any reading, do nothing harmful. Exit closes the session and then the form.

Tests should cover four behaviours. A successful Get Readings lists the four header lines followed by ten "Sweep n, channel c: value" lines, and both buttons end up enabled again. Exit leaves connected false and the form disposed. Switching to USB with the placeholder serial shows an error containing that address, leaves the list empty and stays disconnected. A valid USB address then yields fourteen lines, and setting the address back to the placeholder fails again.